In the helicorder form, the two places that write settings back to the application settings hold the form-position object in a local named `ff`. The name says nothing about what it holds, and readers have to look up what it refers to before they can follow the save logic. This code is read and changed often as settings are added, so the name should make clear that it is the stored form-position settings. Behaviour must not change: the same values must be written, with the same fallbacks and the same persistence call.

Right now the settings-save method stops early when `_loadingSettings` is set. Otherwise it reads `_mainForm.ApplicationSettings.FormPosition` into a local called `ff`. If `ff.Helicorder` is not null, it writes each combo box's selected item text into Duration, Interval, Gain, TimeMode, Window and ScrollStep. Each one falls back to a default string such as "12 Hours" or "UTC" when nothing is selected. When `_currentSCNL` is set, it also stores the station as a colon-joined station:channel:network:location string. Further down, the close path reads the same object into another local `ff`. It takes `Bounds` or `RestoreBounds` depending on `WindowState`, copies the rectangle and a "Maximized"/"Normal" string into `ff.Helicorder`, sets Visible to false, calls `SaveHelicorderSettings()`, and passes `ff` to `WriteUIPosition`.

The only problem is readability. `ff` is an opaque abbreviation, and the object it names is the FormPosition settings. Renaming it to `pos` in both blocks ties the variable to the property it comes from. The name is still short enough that the many `pos.Helicorder.X = ...` assignments stay aligned and easy to scan. I considered a longer name like `formPosition`, but it would make every line noticeably wider without adding much. I also considered caching `pos.Helicorder` in its own local, which would remove the repetition. But that changes how the null check in the first block reads and goes past a pure rename, so I'll leave it alone.

The edge case I care about is staying consistent. Every use of `ff` in both scopes has to be renamed, including the argument to `WriteUIPosition`. If one is missed, the code won't compile, so the compiler catches that. I also need `pos` not to shadow or clash with any other local in those methods. Both scopes are self-contained try blocks, so that looks fine. The explanatory comments about fallbacks, the SCNL string format and RestoreBounds stay as they are, because they describe behaviour that doesn't change.

Nothing else has to change. These are locals, so no other file refers to them. Other methods in this file may use the same `ff` convention, and I'd like to check for that so naming stays uniform. I won't assume they do.

For tests, the goal is to pin down that behaviour is unchanged. After saving, the Helicorder section should hold the selected combo texts, or the stated defaults when a combo has no selection. The station string should keep its four-part colon order. On close, the window bounds should come from RestoreBounds when maximized, WindowState should be "Maximized" or "Normal", Visible should be false, and `WriteUIPosition` should receive the same FormPosition instance that was changed.